The level setup code that creates TheHalfEye watchers names its local values `speedShoot` and `precision`. These names do not say what the values do: one sets how fast the eye turns, and the other sets how wide its view cone is. Anyone tuning these levels can misread them. Rename these locals in every level that builds half-eyes so the names describe the behaviour, with gameplay unchanged.

Right now the two-eye level declares `speedShoot = 0.0045f`, `range = 25` and `precision = 35`, and passes them to both TheHalfEye constructors, but not `damagePerSec` or `alphaChange`. `speedShoot` suggests a firing rate, but the value is passed in the constructor slot that probably controls how fast the eye sweeps, so `angularSpeed` fits better. `precision` reads like an accuracy score. It is really the width of the detection cone, so `coneWidth` describes it better. I should still check the constructor's parameter names so the new names match what it expects.

I am only renaming locals. I am not touching the TheHalfEye signature, because other callers depend on it and that would widen the change. Nothing numeric changes. Both eyes get the same arguments in the same order, and the angles -π/4 and 3π/4, the rotations and the `allHalfEye` list stay as they are. The level that has a single eye at Center uses the same naming, with a speed of 0.015f and a range of 55, so I rename it the same way to keep both consistent. No test is needed beyond building and a quick play of both levels to confirm the eyes sweep and damage exactly as before.